When a time spread's first leg sits on a strike that has no stored contract months, asking for the second leg's months throws instead of offering nothing. Choosing an empty strike should offer no second-leg months. It should not crash, and a strike that has months should still offer its later months.

In FilterComym, the month list comes straight from GetComym(StrikePrice). The doc comment says outright that a strike with no stored months throws there. So GetComym probably gives null for an unknown strike, and the filtering that follows dereferences that null. The grid code that fills gv7List has the same exposure when it reads GetComym for each strike. I could make GetComym itself return an empty list, but it has other callers whose null handling still needs a look. The narrower fix is to treat a null as an empty list at these two call sites. I'll also update the FilterComym comment to say an empty strike now gives an empty list.

The test needs to pin down both cases on a TXO option. First, on a strike with more than one month, GetComym2 with kind 0 after a TimeSpread SetStrategyFeet returns exactly the months other than the nearest one, ignoring order. Second, on strike + 0.5, where no months are stored, it returns an empty list rather than throwing.